The build-movies and build-TV-shows tests put the Developer tab up by hand instead of reaching it the way a developer does, through Enter unlock code. They should open the tab through that menu, so the real route is covered. The movies test should also confirm that the tab appears and that the edition label does not read "PRO EDITION".

Today both BuildMoviesUploadsThePagesTheCatalogueAndTheIndexes and the TV-shows test call Form.tabs.TabPages.Add(Form.tabDev) directly. The comment above the movies test admits the developer code is not used and the tab is only put up "as that code does". The build steps are covered, but the way the tab actually appears is not. If the menu handler stopped showing tabDev, or started changing the edition at the same time, these tests would still pass. I want them to go through EnterUnlockCodeToolStripMenuItem the way a user does. The test harness already feeds prompts through the Answers queue, so I can queue the developer code and call PerformClick on the menu item.

In the movies test I assert two things before building. First, tabs.TabPages contains tabDev. Second, lblRted.Text is not "PRO EDITION", so entering the developer code does not also switch the edition. The TV-shows test only needs the same setup, because the movies test already checks the tab and the label. I leave DEVELOPER_CODE_PLACEHOLDER as the queued value here; the real value still needs to be checked against the project's configuration. I also reword the comment to match what the tests now do.